The helper class FrameChecker is hard to read and maintain because its names say nothing, or say the wrong thing. RunCheck's parameters carry names about picture folders, MP3 buffering and deinterlacing that do not describe the values it passes on to build a video. Its locals have opaque names like initradb, oo22, cukh, bv and cv. I want every parameter and local in RunCheck, WriteReport and CheckFlag to have a name that says what it holds, so the class can be reviewed and changed with confidence. Behaviour, output and written files must stay exactly the same.

FrameChecker has three members. RunCheck builds a SlideshowBuilder, passes thirteen arguments to CreateVideo, prints a decoded message if that returns false, and, when writeFile is set, writes the boolean result to a file whose name comes from StringDecoder. WriteReport calls CheckFlag for a long run of encoded codec identifiers and, for each one reported present, adds an encoded fragment to a string. It prints that string with writeFile and, if asked, writes it out as Unicode. CheckFlag asks SlideshowBuilder.CheckSource about one identifier and writes the result to the same file. The logic is simple. The names are what make it hard to follow.

RunCheck's parameter names are the worst part. The signature takes a bool, two strings, two ints, a string, six bools and two strings, but the names talk about a temp audio path, an audio channel, an MP3 buffering length and deinterlace checkboxes. Those do not fit the values forwarded to CreateVideo, which are probably a list file, an output file, width, height, codec, a group of rendering switches, a WAV file and a default frame count. I still need to check these against CreateVideo's own parameters before settling on the new names. The locals are worse still: initradb holds the result, oo22 the builder, cukh the accumulated codec string, bv each lookup flag, and cv the caught exception.

I am choosing a pure rename over anything bigger. The file invites other work, such as collapsing the repeated CheckFlag/append pairs in WriteReport into a loop over a table, or reworking the try/catch blocks that only rethrow. Doing either now would mix a behaviour-neutral cleanup with changes to evaluation and exception flow, and that makes the result harder to review. So the types, the order of arguments, every StringDecoder.Decode call and its encoded argument, the Encoding.Unicode write and the catch-and-rethrow shape all stay as they are. I leave the encoded strings alone and do not try to interpret them. The names I give come from how each value is used, not from what those strings might say.

One thing I notice in CheckFlag is that its second parameter, currently bv, is never read. The method always writes its file no matter what is passed, and every caller in WriteReport passes false. Renaming it writeFile makes that mismatch easier to see. Whether the parameter should control the write is a separate behaviour question, and I am not settling it here.

The main risk in a rename is callers. If anything calls RunCheck or CheckFlag with C# named arguments using the old names, such as getPictureFolder:, the rename will break the build. I need to search the project for such uses, and also for reflection or serialization that depends on parameter names. Calls that pass arguments by position are unaffected. Local variable renames cannot reach outside their methods. I also have to make sure no new local name clashes with a parameter. In WriteReport, the report string becomes codecs while the method already has writeFile, and in CheckFlag the first parameter becomes codec, so the names stay distinct.

To check that nothing changed, a test should call RunCheck with distinct values in every position and assert that CreateVideo receives them in the same order and that the returned bool matches. With writeFile true it should check that the file contains that bool's string form, and with writeFile false that RunCheck itself does not write it. For WriteReport, comparing the console line and the Unicode file contents before and after the rename, with CheckSource stubbed to fixed answers, would confirm the output is byte-for-byte identical.